In PrivateXmlConfig, the loader loop and SetValue use opaque local names such as namedItem, namedItem2, text and num. The loader also reuses one temporary string for both the field name and the value. This makes the code hard to read and review. The variables should have descriptive names and the loop should skip the needless reassignments. Loading and setting of fields and values must behave exactly as before.

The loader walks the child nodes of documentElement. It skips any node without a "Name" attribute. For the rest, it adds the name to m_aFields and adds the "Value" attribute's value, or an empty string, to m_aValues. Right now a single local called text holds the name, then either the value or "". Each time it is assigned and immediately passed to Add. Renaming namedItem and namedItem2 to nameAttribute and valueAttribute says what each lookup is. Passing nameAttribute.Value, valueAttribute.Value and "" straight to Add removes text entirely, and the order and content of the additions stay the same. The null-conditional on the first Attributes access stays. The second access can keep the plain dereference because the name check has already passed. Null checks, the continue, and the empty-string fallback all stay as they are.

In SetValue, num is really the index of the matching field, or -1. Calling it index makes the append-versus-overwrite branch read plainly. I could restructure the search, for example with IndexOf, but that risks changing equality semantics on the ArrayList-style casts. So I limit this to renames. The same clean-up goes into ListViewItemComparer.Compare. Existing tests, if any, should still show that nodes without Name are skipped, that a missing Value becomes "", and that SetValue appends new fields and overwrites existing ones in place.